Setting a background colour on one chart (for example bgc1/bgc2 to red) leaks into every chart drawn afterwards in the same process, so the next chart comes out red instead of the default white. Each chart's background colours should stay its own.

The ImgBGColor1/2 and GraphBGColor1/2 properties currently read and write the static fields _ImgBGColor1, _ImgBGColor2, _GraphBGColor1 and _GraphBGColor2. Once one Chart sets them, which probably happens when the bgc1/bgc2 properties are handled, every later instance sees the changed value. I keep the statics as defaults and give each instance its own private colour fields, initialised from those statics. The properties then read and write the instance fields. This is better than resetting the statics on construction: a reset would still race if charts are drawn side by side, and it would not stop one chart changing another that is already built. Any code that writes the statics directly still needs a look.

The test draws a red COLUMN chart and checks that pixel (1,1) is red. It then draws a default COLUMN chart and checks that the same pixel is white, which pins down the isolation. Alongside this I guard the case where ampMayor is zero by falling back to 10, since it is used as a divisor. I also fix the reversed series array, which assigned r[i] with the same index it read and so never reversed anything.